If the E84 passive hand-off is reset while a load hand-off is under way, it does not go back to its initial state, so the load request is never dropped. A reset at any point should bring the hand-off back to Init, with its outputs cleared, so both sides restart from a known state.

A load hand-off starts when CS_0 and VALID are set and Load(true) is called, and the passive side then raises L_REQ through PassiveCmds. Reset is meant to send the machine back to Init. Mid hand-off, though, it probably either ignores the reset in the hand-off states or changes state without sending new commands, so L_REQ stays on. The fix belongs in how Reset is handled in those states: it should go through Init itself, so Init's command set is the one that clears L_REQ. Simply clearing L_REQ inside Reset would leave the state and the outputs out of step.

One edge case matters. After the reset, CS_0 and VALID are still true, so the machine will probably raise L_REQ again soon after Init. A test therefore cannot check the final state of L_REQ. It should start the hand-off, wait until L_REQ is true, call Reset, and then wait until it sees a command set with L_REQ false. That false value is the proof that Init ran before the still-valid hand-off raised the request again.